Two server-side checks in the Player network code validate a ship's full HP by repeating the same lookup through DesignController's design list for an elite design with that HP. The duplicated logic should live in one place so the two checks cannot drift apart, with no change in behaviour.

Right now two methods in Player each call FindObjectOfType<DesignController>() and scan DesignFeaturesDict.Values for a design with EliteShip set and Hp equal to a given value. The first applies it to fullHp and also rejects hp above fullHp. The second applies it to the incoming hp before assigning NetworkFullHp. Each copy carries its own comment naming a different source of the full HP value (GetDatabaseData in one, HpController in the other). If someone later changes the rule, say by caching the controller or adding a condition, they have to remember to change both copies.

I'll pull the predicate into a private static helper that takes an int and returns the same Any(...) result, and merge the two comments into one on the helper. The first call site keeps its "hp > fullHp" check next to the helper call, since that bound is specific to that method. The lookup stays exactly the same, with the same FindObjectOfType call and the same comparison, so behaviour shouldn't change. Caching the DesignController would be a separate decision. A test should confirm that both methods still reject a non-elite HP value and still accept an elite design's HP.